When a customer is exported to XML, any customer name containing a literal "amp;" or an ampersand gets corrupted. The ampersand escaping is stripped everywhere in the output. Only the CR LF character references inserted for line breaks should be restored, so that other names survive the round trip intact.

Today the export builds a ROW element. In its CustomerName attribute, "\r\n" is replaced with the text "&#013;&#010;". XElement escapes the ampersands as "&amp;#013;&amp;#010;". To turn those back into real character references, the serialized string has every "amp;" removed before the code writes it after the declaration. That blanket removal also hits legitimate content. A name containing "&" serializes as "&amp;" and becomes a bare "&", which is malformed XML. A name that literally contains "amp;" loses those characters.

I will narrow the replacement to the exact escaped sequence "&amp;#013;&amp;#010;" and map it back to "&#013;&#010;". That leaves every other "&amp;" untouched. The comment that mentions the "amp;" strip needs updating to match. The comment also says the write job uses the same escaping, so that job probably has the same broad strip and needs a look. Tests should cover three names: a multi-line name, which should give the character references; a name with "&", which should stay "&amp;"; and a name containing literal "amp;", which should stay intact.